Several game scripts carry needless clutter, such as a throwaway local in the robot's damage calculation, redundant casts, and `? true : false` ternaries. This makes simple code harder to read. The code should be tidied so it reads cleanly while gameplay values stay exactly the same.

In `Robot.culcDamage`, the method declares `Damage` as 0 and then overwrites it with a formula indented with spaces where the rest uses tabs. Only then does it return it. The zero starting value is never used, so the local adds nothing. I'll return the expression directly: 5 × the `ATK_ROBOT` upgrade level × (1 + 0.1 for each `ALIEN`, `SPACEIRON` and `SPACETECH` research level). Keeping the expression identical, including the `1f` and `0.1f` literals, means the float arithmetic and evaluation order are the same, so the result cannot drift.

The same pass covers the Earth script. `SetActive(m_ResearchPoint>0?true:false)` becomes the bare comparison. The `(int)` casts around `m_Date / 365` and `addDate / 4` are probably redundant integer divisions, but I should confirm the field types before dropping them. A test should pin `culcDamage` for a few upgrade/research combinations, including upgrade level 0 giving 0, and check the date helpers before and after.